When a PDF function has arrays shorter than its declared inputs and outputs, evaluating it crashes with a raw IndexOutOfRangeException. Such a malformed file should fail with a clear PDF error, so the renderer can handle it like other bad input instead of a stray runtime fault.

The base evaluation method in PdfFunction clamps each input to _domain, calls the abstract Compute, and then clamps the outputs to _range. The clamping is already guarded by checks against the lengths of _domain and _range. Compute is not. Subclasses probably index their own arrays, such as samples, bounds or coefficients, by the dimension count. When a file supplies arrays that are too short, that indexing throws IndexOutOfRangeException straight out of the renderer. I could add length checks to every subclass, but that spreads the same guard everywhere, and one will always be missed.

Instead, I'll catch IndexOutOfRangeException around the Compute call in the base class and rethrow it as PdfException with a message saying the function's arrays don't match its inputs and outputs. Callers probably already handle PdfException for malformed content. That still needs a look, as does a test that builds a function with a truncated array and expects PdfException.